The read-only report wrappers, including wind-and-snow direction results, have no way to be built around their native handle. Each needs a way to wrap the native object it views, so reporting code can hand the pointer over and get a usable wrapper back. While touching them, the attribute usages should be written plainly.

Today WindAndSnowResultsDirection derives from Kernel.dotnet.DirectionResultBase and exposes ID and keeps a private _zones list, but it declares no constructor taking its native H_WindAndSnowResultsDirection pointer. Its getters read native memory, so the wrapper is only useful once it is tied to that pointer. The sibling wrappers have the same gap: WindAndSnowResultsZone, SectionMinMaxValues, and the order article classes. I am giving each an unsafe constructor that takes its typed handle and forwards it to the base class. That keeps pointer storage in the shared bases rather than copying it into every subclass. This probably relies on those bases accepting the typed pointer, which I still need to check.

I am also dropping the global:: prefix on ContextClass and ContextProperty. I have to confirm they resolve without it inside Kernel.dotnet.wrapper. The TranslateID and DefaultLabel values stay as they are. A test should build each wrapper from a native handle and read one property back, which confirms the base received the pointer.